Simplify how the search options are read in the medication facade. Right now the read is wrapped in a try/catch that only rethrows, plus a temporary variable. It adds noise without changing behaviour. The read should stay exactly as it is (defaults on null, exceptions reach the caller) but be easier to follow.

The method first calls WaitUntilSearchOptionsSaved so a running save finishes before the read. It then declares a null result and, inside a try block, assigns GetTask<ICatalogsService>().GetOptions(_UserID), falling back to SearchOptions.CreateDefault() when that is null. The catch takes any Exception and does a bare throw. That changes nothing, since the exception goes to the caller with its stack intact either way. The local variable is only returned afterwards, so it does no work either.

I'll return the expression directly and keep the comment about null handling and exception propagation, because it still describes the behaviour. I won't swap the bare rethrow for logging or wrapping, since the comment promises the callers get the original exception. Nothing else needs to change. A test should confirm that a null from the service gives the default options, and that an exception thrown by GetOptions reaches the caller unchanged.